A FileDownLoad object that is used for more than one download reports the wrong result. An error from an earlier run is never cleared, so a later good download still looks failed. A cancelled run that is still blocked on a server can also finish or fail while the next download is under way, and its outcome then shows up as the new run's.

Each download on a reused downloader should report only its own outcome. Separately, the mission download test should also prove that the fetched bundles actually load and unload. It should still pass when the app gets an early resume event, as a phone may send one.

Today DoDownLoadWork keeps the response, the read buffer and the byte count in fields shared by every run on the object. It records a failure in String_0, and DownLoadFile never clears that text. CancelDownLoad only calls CancelAsync. It does not help a worker that is blocked in GetResponse, and the worker's ProgressChanged and RunWorkerCompleted handlers stay wired to the object. When that request finally fails, the old worker writes its error into String_0 and raises its finish on the object that is already running the next download. That probably clears Boolean_0 early, so callers see a finished, failed run that is really still going.

In FileDownLoad I will unhook both handlers when a busy worker is cancelled. Each run gets its own response, buffer and byte count. String_0 is cleared at the start of DownLoadFile, and DoDownLoadWork skips recording an error when its worker has CancellationPending. I also want the FileStream created inside the try, so its finally closes only what was opened. The other option is making callers build a new FileDownLoad for every download, but the object is clearly meant to be reused. A per-run token checked in every callback would work too, but unhooking and scoping the per-run state does the same job with less machinery.

The new test, ADownloaderUsedAgainReportsOnlyItsOwnRun, covers both faults. The first half points the downloader at a missing file and expects String_0 to be non-empty, then downloads the real Desert bundle and expects it to be empty. The second half uses two loopback TcpListeners that accept connections into their backlog but never answer. first.Pending tells me the request has arrived. I cancel, start the second download, then stop the first listener so the cancelled run's request fails. After a plain one-second sleep, Boolean_0 must still be true and String_0 empty. Stopping the second listener must then let the live run end.

One caveat about the sleep. The error text is written on the worker thread, so that check is meaningful even while the main thread sleeps. Whether a leaked finish callback could run during the sleep depends on how BackgroundWorker posts completion under Unity, and I still need to check that. The timing makes the test only probably able to catch a stale Boolean_0.

In the mission test, I add a resume-style OnApplicationPause false right after Play, because a phone's first pause event may be a resume, and the download must survive it. After checking the folder holds Desert.unity3d and Expert_map.unity3d, I fetch both assets from AssetManager. Each one's Load must succeed. I then pass them to DestoryAysn and wait 0.1, after which Boolean_4 must be false for each; that flag's name is unclear, but here it marks a loaded bundle. The usings for collections and sockets come with these tests.